The simulated Modbus device used by the serial-line tests only speaks RTU, so the test suite can only exercise the client's RTU path over the pseudo-terminal pair. ASCII transmission mode goes untested end to end, and a regression there would slip through. The device should be able to run in ASCII mode, selected by an optional third command-line argument "ascii" after the target and image. The serial test should run the same register requests (preset, read back, and the out-of-range input read) once in RTU and once in ASCII, each against a device started in the matching mode.

Today `ModbusDeviceFixture.StartDevice` launches `mono ModbusDevice.exe` with exactly two quoted arguments, the target and the image path, and then waits for the ready line. The serial test finds the two pty names from socat's output and starts one device on the first. It opens a `ModbusServer` on the second with `TransmissionMode` fixed to `mbMODE_RTU` and runs a preset, a read of output registers, and an input-register read that is expected to return 2 because input registers end at 2. Nothing anywhere selects ASCII framing.

I will give `StartDevice` an optional `mode` string, defaulting to empty, and append it unquoted after the image argument. An empty mode leaves only a trailing space on the command line, so the TCP fixture and the other callers keep their behaviour without any edits. The device program must then read an optional third argument and switch to ASCII framing when it is "ascii". That lives in the device project, which I still need to change. A plain string seemed simpler than passing the enum across the process boundary, because the device parses argv anyway.

In the test I will loop over RTU and ASCII, reusing the same pty pair for both. Each pass starts a device in the matching mode, builds a fresh `ModbusServer` with `TransmissionMode` cast from the loop variable, connects, runs the identical assertions and closes the connection. The device has to be killed and waited on at the end of each pass, because the next device opens the same pty and two processes reading one line would steal each other's bytes. After killing it I set `device` to null so the existing `finally` cleanup does not try to kill it a second time. If an assertion fails partway through a pass, `device` still points at the live process, and the `finally` block should clean it up as it does now, though I should confirm it checks for null.

I will add the mode to the `Connect` assertion message so that a failure says which framing broke. Whether the first device's exit leaves the pty in a usable state for the second needs checking. socat probably keeps both ends open, but buffered bytes or line settings left from RTU could in principle confuse the ASCII pass.

The test should pin down that the same requests give the same results in both modes: 0 for the preset, the register values 10, 20 and 4321 on readback, and the exception code 2 when reading past the end of the input registers. That shows ASCII framing, LRC and the exception replies all work, not just the connect step.